`IsIndexInInheritanceHierarchy` hands back the schema object it finds through a parameter that callers must pass by `ref` and pre-initialise to null. That hides the fact that the value is purely an output. The signature should say it is an output, and every collection factory that calls it must keep compiling and behaving the same.

Right now each collection's index setup declares an `AomCommonBase` local set to null and passes it by `ref` to `AMSchema.Definition.IsIndexInInheritanceHierarchy`, with the type name and an empty index name. The found definition, which for an enum key carries the enum values used for sorting, then goes into the new `AomIndex`. The variable exists only to receive a result, so `out` states the contract more honestly. It also lets the compiler make sure the method assigns it on every path.

Once the method's parameter becomes `out`, every `ref` call site stops compiling, so all of them have to switch. That covers the EndpointCommandParameter collection here and the many similar factories across the Brisafen, Bravitor, Teltero and plain AM namespaces. I'll leave the `= null` initialisers alone; they become redundant but do no harm. The method body probably needs a check that it assigns the parameter on every path, including the not-found case, most likely to null. A test should confirm that an enum-keyed collection still sorts by enum value and that a non-indexed type still yields a null definition.